When a simulation is stopped, only the process evtalio started gets killed. Anything that process launched keeps running. On Unix, a wrapper script's background job outlives the stop. It holds the output open, so the run does not really end until that job finishes. Users who ask for the whole process tree to be killed need stop to take the simulation's children down too, on both Windows and Unix.

Today, when the process has not exited, the stop path sets result to ExRes.Canceled and calls proc.Kill() on the direct process only. A shell wrapper that backgrounds a long `sleep` leaves that child alive. It probably keeps the redirected output open, so the simulation's end waits on the child rather than on our kill. The fix is gated on the killChildProcesses setting. When the setting is on, I walk the tree before killing the parent, because once the parent dies its children are reparented and are no longer found under its id. The walk uses pgrep -P on Unix and a WMI query on ParentProcessId on Windows. I recurse so the deepest processes die first. A child that exits between listing and killing raises ArgumentException from GetProcessById, and I ignore that.

The test needs a real child. I write a wrapper that starts `sleep 120` in the background, records its pid and waits. With the option on, I run and stop the simulation. The test asserts the child is gone from /proc, treating a zombie ("Z" state) as dead. It also asserts stop finishes well under the child's lifetime, below 60 seconds.